Loading saved data can leave the save file open. If reading or parsing the JSON fails partway, the file handle is never released, so later saves or deletes of that file may fail until the game restarts. Both load paths should always release the file, even on error.

Both loading methods check `File.Exists(filePath)`, open a `FileStream` and wrap it in a `StreamReader`. They read everything with `ReadToEnd` and overwrite a fresh `SaveObj` with `JsonUtility.FromJsonOverwrite`. The reader is released only by the explicit `sr.Close()` on the success path. If `ReadToEnd` or `FromJsonOverwrite` throws, for example on a corrupted save, that call is never reached and the handle leaks. The same leak happens if the `StreamReader` constructor fails after the stream is opened.

I'll make both the stream and the reader `using` declarations, so both are disposed at the end of the block whether it exits normally or by exception. This keeps the structure close to what is already there, rather than a try/finally. The existing `sr.Close()` can stay, because a later dispose after close does nothing. `using` declarations need C# 8, which the project's Unity version probably supports, but I should confirm. A test should feed a malformed save file and then check that the file can be rewritten or deleted right away.